The now-playing test does not reliably see the playing track written to the XML file and posted. It turns on SerializeXML, sets SerializeXMLLocation and InternetPostSongInfo, and only then creates the main window. The window's start-up reads the settings, and on a first start it upgrades them from a former version. That can overwrite the values the test just set, so the file is never written and the wait for "posted.txt" can fail. The test should apply its settings after start-up so they actually hold.

Right now the test sets three MySettings values: SerializeXML, SerializeXMLLocation and InternetPostSongInfo. It then calls the Playing helper, which builds the window through MainWithPlaylist, fills both decks with NewMusicItem, activates WMP1 and clicks start. Because the window is built after the settings are written, whatever the program does with its settings while starting runs last. A first start that upgrades settings from a former version would likely replace the test's values, and posting would then never happen. The helper also builds a Decks array of WMP handles that nothing uses.

The fix is to split construction from playback. I create the window with MainWithPlaylist first, then set the three settings, then fill and start the decks. Another option is to keep Playing and give it a callback that runs between construction and playback. But Playing has only this caller, so it is simpler to inline it and drop the helper along with its unused array. I'll leave a comment at the settings assignments saying why they must come after construction, so no one moves them back above it. I should still check whether frmMain reads SerializeXML or InternetPostSongInfo only at load time. If it caches them there, setting them afterwards would not be enough. That is probably not the case, since they matter only when a track starts.

The test's cleanup, which turns SerializeXML back off after the stop click, stays as it is. What the test must pin down is that, once start-up has finished, starting deck one with these settings on leads to the posted file appearing.